The private helper that enables or disables the refresh-timeline button in the AdTool has a misspelled name ("Timline" instead of "Timeline"). It does not match the IsRefreshTimelineButtonEnabled property it sets, which makes it harder to search for and read. It should be spelled correctly with no change in behaviour.

Today OnIsBusyChanged sets IsNotBusy and then calls UpdateIsRefreshTimlineButtonEnabled, which sets IsRefreshTimelineButtonEnabled to !IsBusy. After that it calls UpdateButtonsIsEnabled. The logic is fine. The only problem is the typo in the method name, which breaks the link with the property it drives, so a search for "Timeline" misses it. I rename the declaration and its call site in OnIsBusyChanged so they match.

The method is private, so callers outside this class should not be affected. I still need to check for other call sites inside the class, and for any reflection or XAML that uses the old name as a string, though that is unlikely. Nothing changes at runtime. The existing build and any tests of the busy state enabling or disabling the refresh button should pass unchanged. A useful check is that setting IsBusy to true disables the button and setting it to false enables it again.